When pulling the .cdt file out of its .zip fails partway, the program keeps the archive open, so the .zip stays locked and cannot be replaced, deleted or read again until much later. The archive should always be closed, whether extraction succeeds or fails.

Right now the code opens a ZipFile on path + ".zip" and walks its Entries. It looks only at the first entry, extracts it into the directory of path when the .cdt is missing or older than that entry, then breaks out of the loop. Only after that does it call zip.Dispose(). If Extract throws (for example access denied, a full disk or a damaged archive), or if reading Entries fails, Dispose is never reached. The file handle then stays open until the finalizer runs, which keeps the .zip locked and can make a retry fail.

I'll wrap the ZipFile in a using block. A try/finally would work just as well, but using is shorter and matches how I'm handling SoundPlayer elsewhere. On success nothing changes: it is still the first entry only, with the same age check and the same overwrite mode. Whether the callers catch the exception still needs a look. A test should make extraction fail and then check that the .zip can be deleted or renamed right away.